The static field on MainWindow that holds the currently selected tree item is named YPMBulAOhq. The name says nothing about what it holds. Many screens read its Tag for audit-trail module names, department ids, time zones and item types, so the name makes those call sites hard to read and easy to misuse. Give the field a descriptive name, selectedNode, and make every consumer refer to it, including the event-priority email notification audit entries here. Behaviour must stay exactly as it is: the same Tag element read at each site and the same audit output.

In this form, both branches that write the event-priority email audit trail call WriteAuditTrail_WithChildNoHyphen twice, once for the title with "True" and once for the message with "False". Each call casts MainWindow.YPMBulAOhq.Tag to object[] and passes element 1 as the module argument. The field itself is unclear: nothing in its name tells a reader it is the selected tree node. Yet comments across the codebase describe its Tag as the selected tree item's object[]. So the problem is readability and maintainability, not behaviour.

I am renaming the static field to selectedNode on MainWindow and updating every reference. That avoids adding a second alias property that forwards to the old name, which would leave two names for one thing and keep the unclear one alive. The rename is mechanical. In this file the four audit calls keep the same cast, the same index 1, the same arguments and the same True/False flags. Elsewhere the same swap applies: the helper GetMainWindowTag, the device type check at index 3, the department and schedule reads at index 0, the zone kind via Array.GetValue(4), and the ESS role check. Because the field is public static and referenced from many files, I have to catch every usage, or the build breaks. A project-wide search for the old identifier is the check, including MainWindow where it is declared and assigned. Some places also reference it in comments, and I update those so they don't point at a name that no longer exists.

No edge cases change. A null selection or a Tag that is not an object[] still throws, as before. Testing is mostly the compiler plus a smoke check. Saving an event-priority email notification, both when adding and when updating, should still produce the two audit rows with module text taken from Tag[1] of the selected node. The department, device and door screens should still read the same Tag indices.